When onboarding ends and the player taps Play, the game shows the story of the first task whose story hasn't been seen, even if that task is already finished. After onboarding the sofa is done, so replaying its story is wrong. Play should pick the first unseen story among the tasks still open, which here is the lamp.

Today this onboarding test taps Play and expects the active task chain to be task_sofa. It then taps EmmaPopup twice and expects SEEN_PRE_task_sofa to be set. That matches the current behaviour: probably the first unseen pre-task is chosen from the full task order without checking whether it is complete. By this point the sofa task is done. The lamp still shows its "Default" state, so it is the first open task. The selection should skip completed tasks and look only at the open to-do list the server returns. The same list drives the to-do popup, so the story and the task list stay consistent.

The code change is in the chooser itself, which still needs a look to confirm it reads the open tasks rather than a fixed list. For the test, I update the expected chain to task_lamp and the SEEN_PRE flag to task_lamp. It should also keep pinning that the onboarding step becomes -1 and that the Play and to-do buttons are active. A wider edge case probably belongs in the to-do tests: when every open task's story is already seen, Play should start no pre-task.